If I change a class's weapon attachments in the customization screen and leave with BACK without saving, those attachments are still there when I reopen that class. Reopening a class should show exactly its saved loadout, with every other weapon at its default attachments, so abandoned edits don't leak into the next save or spawn.

When a class's saved code is loaded, only the saved primary and secondary get their silencer, scope and skin set from it. Every other entry in `weapons` keeps whatever attachments were last picked on it. So if someone picks the M16, sets a silencer and backs out, the M16 probably still carries that silencer next time. Picking it and choosing the silencer again then starts from stale state, and the saved code or spawned weapon can come out wrong. The path with no saved code has the same gap: it resets only the default primary and secondary.

I'll pull the reset out into one helper. It sets every weapon to the first option of each attachment list; `First` already gives 0 when a list is empty. I'll call it on both paths: on load, before the saved codes are applied, so they win. Clearing state on BACK would also work, but loading is the single point every route goes through. The test should open customization, set M16 with a silencer, go back, repeat it, add a USP, and save. It should then check the saved string and that the spawned M16 has its silencer on.